The drop-down button on the data form's spreadsheet toolstrip that hosts the reference picker has an unclear name, tbogeraciListing. The name says nothing about what the control does. Its image is the Reference resource, its drop-down holds the reference control, and selecting a reference closes it. The misleading name makes the form's code harder to read and maintain. I want the field renamed so it plainly describes its role as the reference button. The toolstrip's behaviour, appearance, order, text and initial hidden and disabled state must stay exactly as they are.

Today the form declares a ToolStripDropDownButton field called tbogeraciListing. The designer code creates it as the first item in tsSpreadSheet and sets its Image to Properties.Resources.Reference, its Text to "PCM file", its Size to 95 by 27, Enabled to false and Visible to false. The main form code uses it in three places: it assigns toolStripDropDown1, which hosts the reference control, as its DropDown; it calls HideDropDown when a reference is selected; and it overwrites its Text with the localized "View Map Locations" row-count caption. So the control is the reference picker, but the name is unclear and hides that.

I am renaming the field to referenceButton everywhere instead of just adding a comment. A comment would leave every use site just as cryptic. A rename keeps the designer-generated structure and changes no behaviour. It touches the field declaration, the instantiation, the AddRange entry in tsSpreadSheet.Items, the designer comment banner, and every property assignment. I also change the Name string from "tbogeraciListing" to "referenceButton" so the runtime name matches the field. That string is the one real behavioural difference. Anything that looks the item up by name, such as localization, resources, or a Find on the Items collection, would break. I need to search the project for the old string before finishing.

Everything else stays the same: the property values, the item's position as the first toolstrip entry, and the handler logic. I also have to update the non-designer code that references the field, and check any .resx entries keyed on the old name. A test should confirm that the form builds and loads, that the button is still the first item and hidden and disabled at start, that selecting a reference still closes its drop-down, and that the row-selection caption still shows on it.